The work-progress window and the classes around it have meaningless names: LR, LH, LQ, LO, and methods all called A. A reader cannot tell what the cancel-button override does, or when it runs, without tracing the base class. Give them names that say what they do, with behaviour unchanged.

WorkProgressForm derives from LR, the Form that runs a BackgroundWorker. It overrides two members, both named A. The public A(WorkStartInfo) starts the work and ties cancelButton.Visible and CloseBox to CanCancel. The protected, parameterless A is called from RunWorkerCompleted, and after the base step it hides the cancel button. Because the two share one name, the reader has to sort them out by signature. The parameter @as adds to that. The icon comes from LH.A(), which only extracts the executable's associated icon.

I am renaming rather than reshaping. LR becomes WorkForm, with Start(WorkStartInfo info) and OnWorkEnded(). LH becomes AppIcon.Get(). The overrides here follow those names and keep their bodies. Every other caller has to move together or the build breaks: MainWindow, the login dialog (now LoginDialog), BackgroundLoop, and the calls in Program.Main. Any other subclass or caller of LR still needs a look. There is no behaviour to test beyond a build. A smoke test would confirm that the cancel button follows CanCancel and disappears when the work ends.